Every JWT the auth controller issues carries the role claim "admin", whatever role the user actually has. An operator who logs in, by password or through the QR flow, gets a token that claims admin. The token's role claim should match the user's stored role, the same role the login response already returns. That way role-based authorization reflects reality. If token creation fails, the failure should surface instead of quietly handing back an empty token.

Right now `GenerateJwtToken` takes only the username, and it always adds `new Claim(ClaimTypes.Role, "admin")`. Both callers, the QR login path (using `getUser`) and the normal login path (using `user`), already hold the user entity. So the simplest fix is to pass `Role` in alongside `Email` rather than re-query the user inside the helper. The parameter is `string? role`, since the role column is probably nullable. A null role becomes an empty claim value instead of throwing or falling back to "admin"; defaulting to admin would just keep the bug alive. I also want the catch block to rethrow after logging, not return null. A null token would otherwise be stored or returned as if login had worked.

While I'm in this area, the `JsonDocument` parsed from the verification response should be disposed. I'll declare it with `using var`. For the test, the existing login test only checks that the token has three dot-separated parts. It should instead read the token with `JwtSecurityTokenHandler.ReadJwtToken` and assert that the single `ClaimTypes.Role` claim equals "operator" for an operator user, matching the role field in the response body. Any authorization policies that assumed every token was admin probably need a look, because non-admin users will now be refused where they used to pass.